The existence checks in this reorganization class (does a table exist in a schema, does a column exist on a table) copy every fetched row into a set of class fields: table name, schema name, column name, two tab ids, and a null flag for each. Nothing ever reads those fields. The checks only need to know whether a row came back. This dead state makes the class harder to read and produces unused-member noise. I want the class trimmed to what the checks need. Both checks must give the same true/false answers as they do today.

Today the table check runs cursor 2 with the table and schema names. For each row it copies P00034_Atablename, P00034_ntablename, P00034_Aschemaname and P00034_nschemaname into the fields tablename, ntablename, schemaname and nschemaname. It then sets isTableExist to true and reads the next row. The column check does the same with cursor 3. It copies ten values from the P00045_ buffers (table, schema and column names, tabid and tabid1, and their null flags) into fields, then sets isColumnExist to true. The loops end when getStatus returns 101.

The copied fields are never read anywhere in this class; only the boolean results matter. So the copies, the field declarations and their setup in the initializer are dead weight. The per-column bool arrays P00034_ntablename, P00034_nschemaname and the five P00045_n* arrays only exist to feed those copies. I plan to drop them too, along with their allocations.

I am keeping the string result buffers: P00034_Atablename, P00034_Aschemaname, and the P00045_A* arrays for tablename, schemaname, columnname, tabid and tabid1. They are probably what the DataStoreProvider's result-buffer list hands to the cursor for fetching. Removing them would change how the helper binds results, which is a bigger and riskier change than this clean-up needs.

The one thing I still need to check is the new Object[][] passed to the DataStoreProvider constructor, and how reorg__default fills results for cursors 2 and 3. If either one refers to the bool null-indicator arrays, they cannot simply disappear. Either the buffer list and the getResults code change together, or those arrays stay. I will confirm that the provider's buffer entries list only the string arrays before deleting the indicators. If the helper writes null flags into a slot that no longer exists, it would fail at runtime and not at compile time, so this matters.

Behaviour should otherwise be the same. The loop still sets the flag once per fetched row and still advances with readNext. When no row matches, the flag keeps whatever value it had before the loop, exactly as now. I am not touching the parameters passed to execute (sTableName, sMySchemaName, sMyColumnName) or the status check against 101. SessionCount, SessionHistoryCount, sSchemaVar and the other surrounding members also stay as they are.

For testing, I want the table check to return true for a table that exists in the given schema and false for a missing table or a wrong schema. The column check should return true for an existing column and false for a missing column. The test should also cover a table whose fetched columns come back null, because that is where the removed null indicators would have mattered if the helper still wrote to them. A run of the full reorganization against a fresh database and an already-reorganized one should behave the same as before.